In the journal grid, the Debit and Credit cells do not enforce their amount rules as intended. The checks for a single decimal point and at most two decimals do not follow what the user is actually typing. Valid edits can be blocked, such as typing a digit before the point, or replacing selected text that contains a dot. The rules should apply to the cell being edited, so that amounts stay clean without getting in the user's way.

The key-press handler first decides whether the focused column is an amount column by comparing grdvwJournal.FocusedColumn.Name with strDebit and strCredit. Those strings are probably field names, so the comparison should be against FieldName, or the filter may never match. Inside that branch, the decimal-point and two-decimal checks read the Text of the GridControl sender. That is the grid's text, not the contents of the cell being edited, so both checks are looking at the wrong string. I will compare FieldName instead. I will take the text from grdvwJournal.ActiveEditor as a TextEdit, with the current selection removed, because a keystroke replaces whatever is selected. When no editor is open I use an empty string, since the key starts a new amount.

The two-decimal rule also needs the caret position. A digit typed before the point must still pass when two decimals already exist, so I only reject a key when the caret sits after the point. The same handler in the other form also covers strDrVAT and strCrVAT, and it needs the identical fix. A test should confirm several cases. Letters are still swallowed, and control keys always pass. A second dot is rejected, but typing a dot over a selected dot is allowed. A third decimal after the point is rejected, while a digit inserted before the point in "12.34" is accepted.